When the UI tests run under Mono, any test that makes the program open an address or a document launches a real viewer on the test display. Only the WhatsApp test guards against this, with its own setup. Every test should be covered, so that opening something never starts a viewer and tests can still check what was opened.

At present only the WhatsApp portal-password test handles this. It creates its own temporary folder with an xdg-open script that appends its argument to a log, puts that folder at the front of PATH, and restores PATH and deletes the folder in its finally block. Any other test that makes the program open an address or document gets the real xdg-open and a viewer on the display. I'd rather not copy that setup into each test. The shared Start in the Ui harness runs once before any form shows, so the stub belongs there. It will live in a folder keyed by the process id, exposed as Ui.Opened, with the script logging to xdg-open.log beside itself.

Because the stub stays on PATH for the whole run, the log builds up across tests. The WhatsApp test should therefore delete xdg-open.log before it acts, read it afterwards, and no longer touch PATH or the folder itself. The chmod call is waited on, so the script is executable before anything tries to run it. The tests should still pin down that the recorded address carries the patient's mobile and password.